Level 15's wave script cannot get the player, the scene manager or the boss bunny's component. It treats the GameObjects it finds or spawns as Components, which they are not, so the script breaks before level 15 can play. It should look up scriptPlayer, scriptSceneManager and scriptBunnyP straight from those objects, so that level 15 loads and can track the boss's life like the other levels do.

In Awake, Level15Waves finds "PrefabSceneManager" and "FeistyHamsterBase" as GameObjects, casts each one to UnityEngine.Component, and then calls GetComponent to fill scriptSM and scriptP. The boss step does the same: it takes the GameObject that ObjectPoolManager.CreatePooled returns for bunnyPGO, casts it to Component, and looks up scriptBunnyP so it can poll the boss's life. GameObject and Component both derive from UnityEngine.Object, but a GameObject is never a Component. The cast cannot succeed: it is a compile error, or at best an invalid cast when it runs. The casts are the whole problem, because GameObject has its own GetComponent(Type).

The fix is to call GetComponent on the GameObject directly and keep the outer casts to the script types, which leaves the script's existing style alone. I could switch to the generic GetComponent<T>(), as the new Scenes class does, but it is not needed here. I also need to check the other wave scripts for the same Component cast, since the level scripts probably share it. A test should build a level 15 scene, check that scriptP and scriptSM are set after Awake, and check that BunnyP is set once the boss spawns.